Sorting bit groups gives results that depend on argument order: when two groups differ at a plain (non-pattern) bit, each sorts before the other. Also, cloning a BitGroupCollection and then adding or removing groups changes the original too. I want a consistent ordering and independent clones.

The comparer walks groupX and groupY from the highest index down and stops at the first differing bit. Today it returns -1 whenever groupX's bit is non-pattern. So two differing non-pattern bits give -1 in both directions, which breaks antisymmetry and makes sort results unpredictable. I'll keep the rule that a non-pattern bit sorts before a pattern bit: -1 when groupY's bit is a pattern bit. Between two non-pattern bits, false sorts before true, using BitUtils.IsTrue on groupX's bit, and every other case falls through to the existing else branch. A test should check that swapping the arguments flips the sign for differing non-pattern bits, and that a non-pattern bit still sorts before a pattern bit in either order. The case where both differing bits are pattern bits still needs a separate look.

Clone uses MemberwiseClone, so the copy shares its stored list with the original. I'll build a new BitGroupCollection and fill it with AddRange from InnerList. The copy is still shallow: the group instances are shared, only the list is separate. A test should add to and remove from a clone and confirm the original's count and contents stay the same.